The AVFoundation layer mishandles several ordinary media files. A video with no sound track does not come back as an asset with its single video track. When a field the builder needs is missing, such as bit depth on AAC audio, the error is logged and hidden, so the caller cannot tell the asset is broken. Reading a stereo WAV returns only half its samples. I want video-only files to load with their video track and no audio track. Missing-field failures should reach the caller. Audio reads should return every sample from every channel. Tests should cover all three cases.

The track builder reads "Channels" from the audio stream with `MI.Get(StreamKind.Audio, streamNumber, ...)` and converts it with `Convert.ToInt32` for every track, whatever its media type. For a video track in a file with no audio, that lookup probably returns an empty string, and the conversion throws. `BuildAVAsset` catches the exception, logs it through `PLogUtil.PDatedLog`, and still returns `avAsset`. So the caller gets an incomplete asset, or possibly none, with no error, and the video track is lost. The fix is to read and set `channelCount` only when the track is audio. Video tracks have no channel count to report.

The same catch hides a different problem. AAC is compressed and has no bit depth, so building its format description probably fails on a missing field, and that failure is also swallowed. I don't want to put a guard around every field lookup or invent a default. Rethrowing from the catch after logging is simpler and more honest: the log line stays, and the caller sees a `FormatException` instead of a half-built asset. Because the method now exits early on errors, I'll close `MI` in a finally block so the file handle is released on both paths. It also needs closing on success, which it probably isn't today.

In the reader, the buffer is sized `fileInfo.frames` and `read_float` is asked for that many values. libsndfile counts items (samples), not frames, so a stereo file yields half its data. The buffer length and the read count both need to be `frames * channels`. Sizing only the buffer would leave the read short, and raising only the count would overrun the array. The seek stays in frames, which is correct.

For tests, I'll extend the ffmpeg fixture with a 1 s video-only clip and a 1 s AAC tone. One test checks that the silent clip has exactly one video track and no audio tracks, and that building the AAC file throws `FormatException`. Another reads the existing 2 s, 48 kHz stereo WAV through `AVAssetReaderTrackOutput` and expects `CMSampleBufferGetNumSamples` to report 2 × 48000 × 2. That assumes the count reflects the full interleaved buffer, which I should confirm. That figure pins both the channel multiplication and the read length.